In the configuration dialog, adding a trusted item fails silently when the settings file cannot be read or saved: a missing file causes trouble, and a failed save just makes the item vanish. Removing an item breaks when an entry has no path. Users should get a clear error message, and removal should skip pathless entries.

The add routine uses `root` and `categoryNode` as if the XML always loaded. When the file is missing, `root` is probably null, so building the Category element or appending to it fails in an unhelpful way. I'll check `root` first, show "Cannot read " plus `xmlFileName`, and return before touching the document. The save sits in a bare `catch {}`. LoadXml then reloads from disk, so an unsaved item simply drops out of the list with no explanation. I'll keep the reload and keep going to `RefreshEngine`, but show the exception message so the empty list has a reason. The comment above the save needs to say the failure is reported, not ignored.

In removal, `GetNamedItem("path").Value` throws on an `Item` with no `path` attribute. I'll use `?.Value` and flip the comparison to `item.Equals(val, …)` so a null `val` just doesn't match. Tests should cover three cases: a deleted file gives a single "Cannot read" message; a directory in the file's place gives exactly one message and an empty list; and a pathless `Item` ahead of the real one doesn't stop the real one from being removed.